The settings screen is not working as a whole. The memory section never shows its value in gigabytes or the recommended-memory mark on the slider. The windowed toggle does not follow the page's full-screen state. The reinstall availability on this screen also needs to stay in line with the overview. The settings model should build again and show memory, window mode and reinstall state correctly.

HfSettingsModel already calls ShowRam from its page subscriptions, but I have to write the method in this model. It also watches Page.FullScreen, while the page now exposes IsFullScreen, so that observation needs the new name. For CanReinstall it delegates to HfOverviewModel.CanReinstallWith. That helper probably no longer suits this screen, and that still needs a look. I would rather inline the same rule here: a selected profile, not busy, backend active. A comment will tie it back to the overview rule so the two don't drift apart.

ShowRam is one place that brings the page's memory into the model. It copies Page.RamValue into _ram and raises Ram, but only when we are not the ones writing it (_applying) and the value has moved by at least half a megabyte. That keeps the slider from echoing its own writes. RamText divides _ram by 1024 and formats it as "0.#" with the invariant culture plus " ГБ", so the decimal separator does not depend on the machine. The mark shows when MarkOnSlider has a value of at least MinRamValue and the slider span is positive; MarkFraction is then its offset over the span. The zero-span guard avoids a division by zero. A mark above the maximum gives a fraction over 1, and HfMarkPanel clamps that. Tests should cover:
- no overwrite while applying
- the text for values like 4096 and 3584
- a hidden mark below the minimum or with an empty span
- the fraction at the ends